The ObsaNor console demo logs in, prints the session end time and the keystore expiry, and then stops. It never touches the drug database (SAM v2), so users have no worked example of a drug search. I want the demo to go on after login and run a few searches: a product name in Dutch, one in French, an ingredient, and a VMP code. It should print what each returns, so people can see how the results look.

Right now the demo's main flow ends after two writes: the session's EndTime, and the certificate expiry read from the P12 file in the temp work folder. Nothing calls the SAM v2 search, so the only working examples of drug lookups live in the tests. I'll add a static SearchDrugs method and call it last, once the session lines are printed. A separate method keeps it readable and lets it run alone. It creates a SamV2 and loops over three cases, each a language, a name and a result type: augmentin in NL as a product, brufen in FR as a product, and paracetamol in NL as an ingredient. For each it prints the SamId, the row count and the Error. Then it calls SearchVmp for code "2002" in FR.

Items is typed loosely: the tests cast it to SamV2ResultItem or SamV2VmpResultItem. So I'll give each foreach loop an explicit element type rather than write a cast. Each product row should show CNK, name, form, ingredient, count and the reimbursable, available and out-of-market flags. Each VMP row shows name, URL and posology note. The file needs using directives for EHealthConnector.Common, which holds BrasarenLanguage, and EHealthConnector.Sam. The searches are probably independent of the session, but that still needs a check. The test file already covers behaviour: which rows are kept, the language of row names, VMP rows per classification, and the empty-name error. So the demo needs no tests of its own. It only has to build and print.